In the rocket's Update, the vector from the rocket to the camera is named cameraToRocketSegment. That name points the wrong way and suggests a segment rather than a direction. It should be renamed so readers aren't misled about which way the tail turns. Behaviour must stay the same.

Update subtracts the rocket's position from CameraTransform.position and normalizes the result. That gives a unit vector pointing from the rocket toward the camera. The current name, cameraToRocketSegment, says the opposite direction. It also says "segment", although normalizing throws away the length. The comment says the tail turns toward the camera so the trail faces the viewer. That only makes sense if the vector points at the camera, so the name is the part that is wrong. I'll rename it to rocketToCameraDirection. I'm not flipping the subtraction to match the old name, because that would reverse the body's orientation. RotateTowards and LookRotation keep the same arguments.

The variable is local, so nothing else needs updating. A test, if I add one, should only confirm that BodyTransform.localRotation is the same as before for a given rocket and camera pose. This rename fits the wider cleanup, which also gives short or misleading locals clearer names elsewhere.